A single left click on the server's tray icon currently does nothing. Only a double-click brings the window back, and the context menu has just Exit. Users want a left click to pop up a balloon with buttons to open the window or close it, so they can act on the server quickly from the tray.

Right now InitializeComponent builds the tray icon `tb` in code. It gives it a context menu, sets DoubleClickCommand to Commands.ShowMainWindowCommand.Instance with the icon as the parameter, and then adds it to MainGrid. Nothing handles a left click. That is why a single click on the tray icon has no effect.

The double-click wiring already uses a command singleton with the icon passed as the parameter. I'll do the same for the left click: set LeftClickCommand to Commands.ShowCustomBalloonCommand.Instance and LeftClickCommandParameter to `tb`. The command then gets the icon it needs to attach the balloon, and I don't need event handlers in this file. I still need to check that ShowCustomBalloonCommand exists and builds a balloon with open and close buttons. I also need to check how it behaves when the balloon is already open, and how a double-click interacts with the preceding left click. The summary comment should mention the click commands. A test should confirm that the left-click command and parameter are set on the icon.